When the UDP listener fails to bind, for example because the port is already in use, StartListen throws but leaves a half-set-up socket stored in _listeningSocket and never closes it. A failed open should leave no leaked socket and no unusable socket in the field.

Right now StartListen creates the UDP socket straight into _listeningSocket and then calls Bind and sets DontFragment on it. If Bind throws, the exception propagates, but the field already holds an unbound socket that nobody disposes. Later code, such as Dispose, would then act on a socket that never worked. The fix is to build the socket in a local, bind and configure it inside a try, and in the catch dispose the local and rethrow. Only after that succeeds do I assign it to _listeningSocket. Then the field only ever holds a socket that is fully bound.

The sibling listener gets the same local-then-assign treatment. It also disposes any previous socket before replacing it and guards Dispose. Whether this file's Dispose needs the same null and Shutdown guards still needs a look. A test should bind one listener to a port, open a second on the same port, expect the exception, and check that the second instance's _listeningSocket is still null.